Text lookups on the resource manager go through several differently named calls, such as GetString and FormatMessage, across the HR, timekeeping and payroll screens. That makes the code harder to read and maintain. Every screen should use one clearly named lookup for localized message text. Messages must stay the same for users, including the section-user error and the update-to-target-tables confirmation in this HR employee form.

In this HR form, two messages go through ResourceManager.GetString. The first is the error shown when SectionUserTable comes back null, which uses "SYS"/"NOT_SECTION_USER_NOT_ADD". The second is the yes/no prompt built with string.Format around "SYS"/"UPDATE_TO_TARGET_TABLES" and the focused row's FULLNAME. Other screens in the same change use the same resource manager with GetString (key plus fallback text) and FormatMessage (key plus argument). The project is moving these lookups onto a single GetLocalizedText name. I'm only renaming the call and keeping the arguments exactly as they are, so the string.Format wrapping, the null check with its early return, and the DialogResult.Yes comparison all stay the same. Related renames such as FieldManager.Add becoming GetFieldInfo go with this, but nothing in this file needs them.

The risk is in overload resolution. Here the two string arguments are a section and a key, while elsewhere they are a key and a default text. I need to confirm that GetLocalizedText keeps both meanings and returns the same text GetString did. A test should load the "SYS" entries and check that both the error text and the formatted confirmation (with the {0} substitution) come out unchanged. Any remaining GetString callers across the project need a search too.